Opening the gold packs shop window (the older PaymentsSystem design) throws, because its Init does nothing yet. The window should list every gold pack the store offers. When a rewarded ad is ready for the shop's ad tile, that tile should come first.

Right now IapShopWindow.Init just throws NotImplementedException, so whatever opens this window fails. The pieces it needs already exist. PaymentsSystem has Goldpacks, and each GoldpackDTO carries a Product. AdSystem can say whether a reward is available for AdSystem.Source.IapShopIconRewardedClicked, and it gives the ad amount through AdsDTO.showing.rewarded.amount. ScrollBehaviour can clear its elements, add a single slot, and populate from a sequence.

I clear the scroll first, so that calling Init again does not stack duplicate tiles. Then I add the ad tile only if the reward is available. Last, I populate one IapShopItem per pack's Product and pass the packs array alongside. I turn Goldpacks into an array once, so the products and the data come from the same snapshot.

A test should cover:
- the window with the ad ready, where the ad tile comes first and holds the rewarded amount;
- the window with no ad, where only the packs appear;
- an empty pack list, which should not throw.